Saving the generated picture as an .ico file does not produce a usable icon. Icons are a format users expect to get from this tool, so this is a real gap. Any other extension is quietly ignored, yet the user is still told "Resim Kaydedildi." even though nothing was written. Saving as .ico should produce a valid single-image, 32-bit icon that holds the full picture, including sizes of 256 pixels and over. An unsupported extension should be reported and not claimed as saved.

The save handler picks the format from the extension. For ".ico" it calls RIzle.Image.Save with ImageFormat.Icon. There is no icon encoder behind that, so this path does not give a proper icon. The default branch just breaks, so control falls through to the "Resim Kaydedildi." message for any extension it does not recognise. That message is a false report.

I will write the icon container myself around PNG data. I encode the image to a PNG in memory. Then I write the 6-byte header (reserved, type 1, one image) and a single 16-byte directory entry. The entry holds the width and height as bytes, where 0 means a side of 256 or more. After those come no palette, reserved, one plane, 32 bits, the PNG length, and offset 22. The PNG bytes follow. This is simpler than building a BMP-style icon payload, and it keeps large sizes like 300 wide working. The unknown-extension branch will show "Bu uzantıyla kaydedilemez! Resim kaydedilmedi." and return before the success message. While I am in this code, I will also dispose the Graphics objects, the brush, and the old preview images. The source bitmap should be copied so the file is not locked.

The test saves a 300 x 250 result as .ico next to the png and jpg, and expects three success messages. It pins the first 14 bytes, with width 0 because 300 is at least 256 and height 250. It also checks that the length field equals the file size minus 22, and that the offset is 22. Finally it checks that the bytes from offset 22 decode to a 300 x 250 image. The preview size expectation for that choice becomes 150 x 125, which halves the image while keeping its shape. The code that sizes the preview still needs a look to confirm it gives that.